The common network response type has no named values for the error numbers the client sets itself when a reply is empty or cannot be parsed, or that the server sends under "error" when the app version is too old. Callers compare raw integers, which is fragile and hard to read. Its member names also differ from what the reworked networking code now uses: the response should expose `type`, `exception`, `errorNumber` and `request`. We want named error values callers can compare against, and matching member names, with the existing message resolution and parsing behaviour unchanged.

Today CommonResponse keeps the server's "error" value in a public int field called ErrorCode, the "code" value in a ResultCode property, and the originating Request in an XmlIgnore field called OriginalRequest. ErrorMessage is a getter/setter pair. The getter switches on the error number and returns specific text or keys for known codes, an empty string for 10200, 10212 and 10216, and otherwise falls back to the raw server message. When there is no message, ResultCode 403 gets the required-fields key and every other code gets the unknown-error key. The setter only stores the raw message. Nothing gives names to the client-side conditions (empty response, parsing error) or to the server's version-mismatch value, so callers probably use bare numbers.

I want a nested enum named ErrorCode with EMPTY_RESPONSE = 1, PARSING_ERROR = 2 and APP_VERSION_MISMATCH = 3, so comparisons read as intent. C# won't allow a nested type and a field with the same name in one class, so the int field has to be renamed. I'm choosing errorNumber. I prefer an enum to loose int constants because a cast makes each comparison explicit, and the values document themselves. At the same time I'm aligning the other members with the names the networking layer now expects: ResultCode becomes type, ErrorMessage becomes exception, and OriginalRequest becomes request. Request is being reworked in the same spirit, with AppendField becoming AddParameter and a url and POST flag being added. Keeping these as plain renames keeps the behaviour identical.

The resolution logic must not move. The switch on errorNumber keeps its priority over the server message, the three empty-string codes stay, and the 403 fallback now reads type. The exception setter still only writes the raw message. I'll update the comments so they name the new members. ToString keeps its format string and shows the resolved text. The request member keeps XmlIgnore. One thing to check is that errorNumber is a public field, so if these responses are ever XML-serialized its element name changes. I also need to confirm that the values 1 to 3 don't collide with anything the switch already treats specially.

Every caller that reads ErrorCode, ResultCode, ErrorMessage or OriginalRequest needs updating, probably mostly the network controller and the response subclasses. A test should parse a hashtable with "code", "message" and "error" and check that type, the raw message and errorNumber are set. It should check that exception returns mapped text for a known errorNumber and the server message for an unlisted one, and that the 403 versus other-code fallback holds. It should also pin the enum's integer values so server and client stay in agreement.